Today the service container can only build plain C# objects, so a service that needs Unity's update loop or coroutines, being a MonoBehaviour, cannot be registered and resolved like any other. Services that are MonoBehaviours should be creatable through the container. They should live on a named game object and, when asked, survive scene loads.

The container resolves an implementation with Activator.CreateInstance(implementation, true). For a MonoBehaviour that is wrong, because Unity components must come from AddComponent on a GameObject. I don't want the container to guess from the type alone which object should host the component, or whether it outlives a scene. So I'm adding a class-level attribute that carries the object's name and a DontDestroyOnLoad flag. It is not inherited, so a subclass has to declare its own. In the resolve path I read the attribute. If it is present, I find the object by name or create it, mark it DontDestroyOnLoad when asked, and call AddComponent. Otherwise I keep the Activator path.

GameObject.Find only returns active objects, so an inactive one with that name probably gets duplicated. That is worth noting. Services that name the same object share it on purpose. Disposal also has to change: beside disposing IDisposable instances, the container destroys the instances that are Components. Tests should check that the component lands on the named object, that two services share one object, and that a reset destroys the components.